When a project with FC6A expansion modules is loaded, the PID/temperature modules get the wrong block layout. The layout is picked from a temperature sensor family, and the mapping is muddled: the RTD-named module gets the T-type layout and the TC module gets the RTD layout. What decides the layout is whether the module is the relay variant (F2MR) or the plain one (F2M). Loading must give each PID module the layout of its own variant, or its settings are read into the wrong fields. The reader also has to follow the current names for empty slots and for the booster read call.

The FC6A expansion reader walks the module data for each slot. It skips a slot when the type is `Empty`, and it builds a PID module for any type that `FC6AExpansionModulesInfo.IsPIDModule` accepts. For the block layout it passes a `MicroSmartExpansionModuleType` to `TemperatureModuleBlocks`. Today that value defaults to `T_Type`. The `FC6A_P2_34_TEMP_RTD_4PT` branch sets `T_Type` again, so it does nothing, and `FC6A_P2_33_TC_16PT` is the only case that gives `RTD_Type`. The comment next to it admits this. The mapping is keyed to the sensor type, not to the hardware variant, so the blocks for these modules are probably laid out wrong.

What actually tells the layouts apart is the module variant, relay F2MR or F2M. So I key the choice on `FC6AExpansionModuleType.ANALOG_FC6AF2MRx` and `ANALOG_FC6AF2Mx`, which map to `MicroSmartExpansionModuleType.FC6A_F2MRx` and `FC6A_F2Mx`. I could drop the sensor branches and keep a single default. I don't, because a single default would give the F2M module the relay layout. The default becomes `FC6A_F2MRx`, so any other type that `IsPIDModule` accepts gets the relay layout. Whether that default is right for every such type still needs a look at `IsPIDModule`.

The empty-slot check changes from `Empty` to `NO_MODULE` in both loops: the one that builds modules and the later one that also skips communication modules. The enum is probably renamed along with these members, so both uses must move together or the file won't build. The booster read `ReadUsedInfoOfBooster` now takes `out` parameters instead of `ref`. `slot` is still set to 1 first, but the callee now has to assign it, and the insert at `slot + 2` relies on that value when the call returns true. I should confirm that the method always writes `slot` and `boosterModuleInfo` on the true path.

Other serializers now pass a fourth argument, `true`, to the `Symbol` constructor when they create analog-module and macro-program symbols. That goes with this work but doesn't touch this file. What the flag means needs checking in `Symbol` itself before I rely on it.

A test should load data with an F2Mx PID module and an F2MRx PID module and check that each `PIDModuleBlock` has the matching layout. It should check that `NO_MODULE` slots are skipped in both loops and that communication modules are still skipped in the second. It should confirm a booster reported at slot 1 lands at index 3 of the first module list. It should also check that `moduleSlot` still comes out as the raw value when the byte is zero and as the value minus 16 otherwise.